The level header shows a star (HeaderLevel.pStar) that is a StarUI, but StarUI only knows how to fly a star across the screen. The header expects that star to carry a radial meter showing how many stars have been reached out of a full value. It also needs to switch between a completed look and a clean look, to hide by shrinking, and to play pulse and bounce animations. Without these the header and the screens that drive it cannot show star progress or react when a star is earned. The header star should support all of this, with each copy of the star animating on its own.

Today StarUI has the flying-star behaviour, with fields like visual and flyAcceleration and a method that sets flying to true, and nothing for a meter. The header code treats pStar as a StarUI and probably calls members for the meter value, completion and animation. So the missing piece is on StarUI itself: it needs a StaticRadialVisualScript reference, the star Image, the two sprites, and pMinValue and pValue. It also needs the completion and cleanup calls and the animations the header relies on.

I won't keep a separate full value. pActualFullValue reads and writes meter.fullValue, and the finished event forwards add and remove to meter.finished. That way the meter stays the single source of truth and subscribers hear the meter's own completion. For hiding, I'll reuse DualAnimation with a RectTransform target, which tweens uniform localScale. I'll build it lazily in a hiddenTween getter on the star's own transform, set to 0.25 seconds from 1 to 0. A shared or eagerly built instance would be awkward. DualAnimation only replaces a running tween when the target is the same. Building it per star on first use means a cloned star gets its own animation pointed at its own transform, not one aimed at the template's.

The animations go on heStar's transform through DOTween punch scale. PlayDefaultAnimation kills existing tweens, resets scale to one and pulses after the given delay, looping forever when asked. The bounce and closed variants share one helper that calls DOKill(true), so an interrupted punch completes and its scale settles. The onDone callback can be null. DoComplete fills the meter to the full value and swaps in completeSprite only when one is assigned. It tints the star with AssetTable.instance.goals.starColor and plays the closed punch if anim is set. DoClean restores cleanSprite when present and sets the colour to white. SetMeterDirectToMin snaps the meter to pMinValue. The file needs DG.Tweening and System for Action and the tween extensions, and its usings still need a look. The prefab or builder that makes the header star also has to wire meter and heStar, or these calls will throw.

A test should check four things. DoComplete leaves the meter at the full value and the star in starColor, and DoClean brings it back to white. A missing sprite keeps the current one. Two instances return distinct hiddenTween objects, and each scales its own transform from 1 to 0.